Regenerating occluders in the room editor runs the occluder placement for a cell once for every tile in that cell. Cells with several tiles can end up with duplicate or repeated occluders. Each non-empty cell should get one occluder pass, after its old occluders are cleared.

In the occluder regeneration loop, each cell's tiles come from TileMap3dManager.Self.getTiles. The foreach over tiles.ToArray() handles any tile whose type is "occluder", probably removing it. The needOccluders(i, j - 1) / needOccluders(i, j + 1) placement checks sit inside that same foreach, so placement runs once per tile in the cell. It can also run before all of the cell's old occluders have been handled. A cell with several tiles therefore gets placement repeated, which is the bug. The fix is to close the foreach after the occluder handling, so the neighbour checks and placement run once per cell, after cleanup.

Moving placement out of the loop changes one edge case. An empty tile list used to skip placement because the foreach never ran. Now placement would run for empty cells unless I also skip them, so the guard becomes tiles == null || tiles.Count == 0. A test should check that a cell holding several tiles ends up with exactly one set of occluders, that running regeneration twice gives the same result, and that empty cells get none.